In the smart combo's search, a new search is sometimes skipped wrongly. After typing a filter, clicking the search button leaves the filtered list in place instead of showing all items. A search should be skipped only when it truly repeats the last one.

Right now `Search` trims the `searchText` it receives. It then decides whether to skip by comparing `_lastSearchText` with `txtSearch.Text`, not with the text it was asked to search. When a caller passes something other than the box contents, the method returns early even though the request differs. The search button probably does this, perhaps passing an empty string to list everything. The untrimmed box text can also cause mismatches around whitespace.

The fix is to compare `_lastSearchText` with the trimmed `searchText` itself. The existing rules stay as they are: empty last searches and auto-selection still always run. I assume `_lastSearchText` is stored trimmed, but I should check where it is assigned. A test should type "사과" so the list filters to 2 items, click `btnSearch`, and expect 3 items. It should then type "사과" again to confirm the filter reapplies.